The Citrix StoreFront connector hard-codes its media-type strings, such as the request-token, auth-response, resources and form types, at many call sites. That makes typos and drift easy. I want each of these values defined once and reused everywhere, so that headers and checks stay consistent.

Today the web helper's SendRequestPost uses the literal "application/vnd.citrix.requesttoken+xml" as the default for its contentType parameter. When the caller passes no accept value, it builds a default Accept header by interpolating two more literals: the request-token response type and "application/vnd.citrix.authenticateresponse-1+xml", with text/xml between them. The same strings appear again in the StoreFront authentication code. They are passed into SendRequestPost and SendRequestGet, and the auth-response type is checked with StartsWith against the response's ContentType. Any typo in one copy would quietly break the match with another, so a single ContentType holder with named constants is the better choice.

In the helper, I swap the default parameter and the interpolated Accept string for ContentType.AppRequestToken, AppRequestTokenResponse and AppAuthResponse. A default parameter value has to be a compile-time constant, so these must be const fields, not static readonly. The header text has to come out byte-for-byte the same as before. A test should pin the exact default Accept value and the default content type that gets sent.